The image window in the solid-welding tool still writes debug output to the console on every key press and release, mouse press, and paint stroke, so the log fills with noise. It also decides whether a left-button press was a click or a drag by reading the real on-screen cursor position. Mouse events that do not move the physical cursor, such as synthesized ones, are therefore never seen as drags. The debug output should go. A drag should count as one when the pointer moves more than 2 pixels from where it was pressed, measured from the mouse events themselves.

The constructor attaches two lambdas to the window's KeyDown and KeyUp that print "DBG keydown/keyup". Super_HMouseDown prints modifier and paint state, and the paint branch of Super_HMouseMove prints every stroke position. These were temporary diagnostics and should come out. More important is the drag detection. Super_HMouseDown sets moved to false and stores Control.MousePosition in downPoint. Super_HMouseMove compares Control.MousePosition with downPoint and sets moved once either axis differs by more than 2.

Control.MousePosition is the global screen cursor, not anything carried by the event. When events arrive without the physical cursor moving, which is what happens when something drives the window programmatically, both samples are the same point and moved never becomes true. A drag is then treated as a click. The value is also in screen coordinates, while everything else in the handlers works in window or image coordinates. I want the threshold to follow the event's own position.

HMouseEventArgs carries image coordinates (e.Y and e.X become row and col). A 2-unit threshold in image space would change meaning with zoom, so it does not fit a pixel-based "did the pointer move" check. The plain WinForms MouseDown and MouseMove on HWin give e.Location in window pixels. So I subscribe HWin_MouseDown to record downPoint and reset moved, and HWin_MouseMove to set moved when the left button is held and either axis exceeds 2 pixels. I remove the old cursor sampling from the H handlers and update the comment on downPoint: it is now the press position in the window, not a screen position of the left button. The two H handlers no longer touch downPoint or moved, so the order in which MouseDown and HMouseDown fire does not matter for correctness. The comment still says the WinForms handler runs first, which I should confirm.

There are behavioural edges to consider. HWin_MouseDown resets moved on any button, not only the left, and HWin_MouseMove marks a move regardless of _hImage or leftDown, though it only counts left-button drags. Whatever reads moved, probably the mouse-up path deciding click versus drag, should still behave because it presumably checks leftDown as well. I should look at that path to be sure. A right-click between a left press and release is unlikely in practice. The painting, ROI-dragging and translating logic stays as it is.

A test should press the left button at a window point, move 2 pixels or less, and release, and expect click behaviour. It should then repeat with a move of more than 2 pixels on either axis and expect a drag. All of this must work with synthesized events and a stationary physical cursor. It is also worth checking that nothing is written to the console during these interactions.